When loading the skills dropdown in SkillsLoadHandler fails, for example because no field matches the requested id, the error is silently swallowed and the result still reports success. Callers cannot tell that the skills never loaded. The failure should be reported to them with its cause.

In the "LoadSkillsDropdown" branch, genericReturn starts with Success set to true. The whole body is wrapped in a try whose catch block is empty. Any exception leaves the result claiming success, such as the null dereference when Fields.Find returns no match for FieldId. The empty catch is the cause. Removing the try would let one bad field id propagate and probably break the onboarding flow. Keeping the catch but recording the failure in the returned object fits the GenericReturn contract better.

So in the catch I set Success to false and set Error to a new HandleException built from loadEventName and the caught exception. That keeps the event name with the failure. The comments that describe the swallowing need updating. I should check that callers actually read Success and Error. A test should use a FieldId with no matching field and assert Success is false and Error is set. A valid id should still give Success true.